The strike and pass paths in BombComponent are hard to read. They keep names that carry no meaning. A bool called "flag" holds whether the OnStrike or OnPass handler reported a final strike or a final pass. A throwaway local caches RecordManager.Instance, and another local only re-holds the StrikeSource before it is recorded. Anyone tracing what reaches Events.BombComponentEvents has to work out what "flag" means each time. I'd like these paths to read clearly, with names that say what the values are, and with behaviour left exactly as it is.

Today the strike method copies RecordManager.Instance into a local called instance. It builds a StrikeSource, assigns it to a second local named details, and passes that to RecordStrike. It then sets a bool flag to false and overwrites it with OnStrike's return value only if a handler is subscribed. That value goes to OnComponentStrike. The pass path uses the same pattern with its own flag, fed from OnPass and forwarded to OnComponentPass. Both locals are just names and do nothing. The real problem is the name "flag", which hides that the value is the last handler's verdict on whether this was the final strike or pass.

I'll call RecordManager.Instance.RecordStrike(strikeSource) directly and drop both the instance and details locals. I'll rename the bools to finalStrike and finalPass. I'm not restructuring anything. The order stays the same: the strike is recorded before any handler runs, and the status light is set to pass before OnPass runs. With several subscribers, only the last return value still wins. The default is still false when no handler is subscribed. I'm not changing the mod-only ComponentName logic or the unguarded strike counting either, because that would change behaviour and this change is meant to be about naming only.

The same kind of cleanup fits ButtonComponent, whose locals are also named flag and num. I'll give those meaningful names too and inline the single-use release result. A test should pin down that strikes and passes still record once per call and pass the handler's return value to the global events. The global event must still get false when no handler is subscribed.